The Grid From Points tool still reads its inputs through the old source-list parameter surface. It uses the single-data-source property, the selection check, and the old statistics helpers. The shared parameter and statistics layer has been reworked, and sibling tools such as Random Sampling Points, Features To Points and Polygons To Polylines are moving to the new shape. This tool has to follow so the whole set builds against one consistent API. Its behaviour must stay the same: the same input and mask features, selection handling, cell-size defaulting, validation errors and recorded usage statistics.

Today the tool gets its input and mask features from `inputFeaturesParameter.DataSource.FeatureSource` and `maskFeaturesParameter.DataSource.FeatureSource`. It decides whether to honour a selection with `HasSelectionAsync()`, and it writes statistics through `ParameterStatistics.SetValue`, `SetDataSource` and `SetUseSelection`. The same pattern repeats in `UpdateCellSizeParameter`, in the geometry-source validation and in the value-field validation. The shared `SourceItemList` now exposes its contents as entries, the first being `FirstEntry`, with `ToFeatureSource()` to get the feature source. Selection state is now an awaitable `HasSelection` read through `GetValueAsync()`. The old members are probably gone or on their way out, so this file has to move with its siblings. Those siblings used differently named old members (`UseSelectedFeatures`, `HasSelectedFeaturesAsync`, `SetDataSourceInformation`), which is likely why the API is being unified in the first place.

The mapping is mostly mechanical. Wherever the code used `.DataSource.FeatureSource`, I'll use `.FirstEntry.ToFeatureSource()`. Wherever it cast `DataSource` to `IFieldSource`, I'll cast `FirstEntry` instead. The emptiness guard in `UpdateCellSizeParameter` becomes `IsEmpty2`. That name is unclear, but it is what the reworked list offers and what the random-sampling tool uses too. The selection conditions keep their exact form: `options != null && options.Enabled || UseSelection`, AND-ed with the awaited selection check.

For statistics, the plain key/value writes (`UseMaskLayer` and the "Unknown" `OutputDataType`) move to `StatisticsManager.SetValue`. The per-parameter helpers become `ParameterStatistics.SetInputDatastoreType` and `SetInputRowsCount`. The rows-count helper still takes the use-selection flag. `SetEnumValue` and `SetOutputRaster` keep their current calls. The calls stay inside the `QueuedTask.Run` block, because these helpers probably touch the data sources. I'd rather keep each tool's statistics output looking the same than invent a new grouping here.

In the geometry validation the parameter is not necessarily the input list, and I'm switching it to `parameter.Selected as IGeometryDataSource` rather than `FirstEntry`. I need to confirm that `Selected` on that parameter type returns the data source the user picked. If it returns a wrapper that does not implement `IGeometryDataSource`, the check would silently return an empty result and stop flagging bad geometry.

Edge cases come down to empty lists. The mask parameter is optional, so `maskFeaturesParameter.FirstEntry` may be null when no mask is chosen. Before, `DataSource.FeatureSource` would have had the same problem unless `DataSource` was never null. I need to check whether `ToFeatureSource()` is an extension method that tolerates a null receiver. If it doesn't, the mask path needs a null-conditional. Otherwise `maskSource != null` can't report "no mask" and `UseMaskLayer` can't be recorded as false. The cell-size update already returns early on an empty list and again when the feature source is null, so that path is covered. The value-field validation returns early when the field source is null, before it ever calls `ToFeatureSource()`.

Tests should check several things. An unselected layer with `UseSelection` off and no options must not use the selection. A layer with a selection and `UseSelection` on must use it. Running with no mask must record `UseMaskLayer` as false and must not throw. An empty input must leave the cell size untouched. A non-point or wrong-field input must still produce the same validation errors as before, including `GridFromPointsToolOverOtherFieldGeometry`.